The four ICollectionView fields behind the score grids are named viewTemplateSolution, viewTennisTemplateSolution, viewBasketTemplateSolution and viewVolleyTemplateSolution. These names say nothing about what the fields hold, and the soccer one does not even mention soccer. A reader of the radio-button handlers that sort and group each grid has to trace back to the setup code to learn which view is which. The fields should have names that state the sport and the fact that each is a view over the scores. Behaviour must stay exactly the same.

In setup, each of the four grids gets its own CollectionViewSource over the shared wtFactory.Scores collection. Each view has a filter on EventTypeId: "1" for soccer, "2" for tennis, "7522" for basketball and "998917" for volleyball. The view is then assigned to soccerDataGrid, tennisDataGrid, basketDataGrid or volleyDataGrid. After that, the matching time radio button is checked, and its Checked handler clears and reapplies the sort and group descriptions. The fields that hold these views are named after some "TemplateSolution", which tells a reader nothing. The soccer one is just viewTemplateSolution, so it reads like a generic or shared view rather than the soccer one.

The fix is a pure rename to names that say what each field holds: soccerScoresView, tennisScoresView, basketballScoresView and volleyballScoresView. I'm spelling out "basketball" and "volleyball" in full rather than copying the "basket" and "volley" prefixes of the grid and radio-button names. Those controls are declared in XAML and used from other places, and renaming them would widen this change into the markup. I'll accept the slight mismatch between field names and control names. I also thought about collapsing the four fields into a dictionary keyed by event type, since the setup blocks and handlers repeat the same pattern. That would change how the handlers reach their views, and it is a refactor, not a naming fix. It belongs in a separate step if anyone wants it.

Every use has to move together: the declarations, the four setup blocks, and the handlers. The soccer time handler sorts by StartDate and groups by TimeDetails. The soccer competition handler sorts by country, competition and StartDate, then groups by CompetitionDetails. The tennis, basketball and volleyball handlers clear both collections, and their time variants group by TimeDetails with no sort. Their competition variants sort by country and competition, then group by CompetitionDetails. None of that logic should change. The ordering constraint matters: the comment says checking the radio button must happen after the view is assigned, because the handler dereferences the field. A rename keeps that order, but I need to make sure I don't reorder anything while editing.

These are private instance fields, so the compiler will catch any missed reference inside the class. I should still search the project for the old names in case anything refers to them by string, such as reflection or a XAML binding path. That is unlikely for private fields, but it is cheap to check. The same cleanup is happening elsewhere in the project. In one user control, "set" becomes "highlighted". In the options-checkbox overlay code, the image and bitmap locals become tickOfSetImage, stopLossImage, tickOfSetBitmap and stopLossBitmap. In the market-building loops, "isLiveTv" becomes "isOpenMarket", because it marks only the first two markets created and has nothing to do with TV. I'll keep the naming style here consistent with those.

There are no real edge cases, since no expression changes. The try/catch wrappers, the filter delegates with their null check on the cast Score, and the Items.Refresh calls on each grid all stay as they are.

A test for this should pin down behaviour, not names. After construction, each grid's ItemsSource should contain only scores with its event type id. Each time radio button should be checked initially, so the soccer view starts sorted by StartDate and grouped by TimeDetails, and the other three start grouped by TimeDetails. Switching to competition mode should replace the descriptions rather than add to them, leaving exactly one group description. A quick manual check of the four tabs should confirm the filtering and grouping look as they did before.